The test host's scene setup stops short of what the story days from 4.1 through 7.1 need. Those days cannot be started from the console and played through to their end. Their dialogue triggers and one-state interactives have no colliders to enter. The interactive descriptions table is missing. The concierge lights stay inactive. Animators and post-processing passthroughs that each day is meant to switch on are already running. Several setpiece and spawn transforms are left at defaults that make the day logic meaningless.

The host scene should be completed so the later days can run end to end under test and be checked step by step.

Right now the host builds the scene by making DefaultEffects and ConciergeLights and calling FillScene. It then resets every DayItem to its _defaultActive state and parents day 4.1's flit setpiece under its flits object. That was enough for earlier days. The day 4.1 to 7.1 scripts, though, read far more of the scene than this sets up. Anything a day script assumes an artist configured in the real scene is missing or at component defaults here.

Several gaps are structural. InteractiveDialogueTrigger and Interactive_OneState objects get no collider, so their trigger enter events have nothing to fire on. For the one-state interactive I need to assign _collider as well, because the component probably reads that field. InteractiveDescriptions must exist with an entry per InteractiveItem. Filling it from Enum.GetValues means new enum values are covered automatically and I avoid a hand-written list. The ConciergeLights objects are forced active; they probably end up inactive after FillScene or the DayItem pass, so this needs to happen after both. Colliders only get added when a dialogue trigger has none or a one-state interactive has no _collider set, so dialogue triggers that already have one stay untouched.

Next is initial state. A freshly made Animator or PostProcessingPassthrough starts enabled. The days turn them on, and a test that asserts something becomes enabled proves nothing if it started that way. So I disable the governor, flit, approach, entry, sitdown, pyre and light-flicker animators. Day 4.2 needs its four post passthroughs created under it, each with its own PostProcessVolume. Then both the passthrough and its volume get disabled, alongside the governor passthrough. Creating one per flit, rather than sharing a single one, lets a test tell which flit fired.

The flit animators get a 2 second state length through SetStateLength, so any wait on a flit clip has a real duration. The gun, drowning and doom animators are parented under their setpieces, mirroring what I already do for the 4.1 flit setpiece; the day code probably toggles the setpiece and expects the animator to follow. The standoff spawn is placed at 3.6 on x, meant to fall between the two standoff thresholds, which I still need to confirm against DayA4D2. The 5.2 enter fade time becomes 1 second, and the 7.1 sitdown camera mount goes to a distinct position so a test can check the camera got there.

The tests should start each day from the console and run its steps by command or by the events the scene triggers. At each step they should check activation, positions against target transforms, playing stings, conversations started, freeze, blackout and avatar fade, and they should pin down that no errors were logged. They should also run day 4.1 with and without the party variant, since that path diverges.